Two handlers in the device center can dereference a device session or channel that is no longer there. One is the SNMP response handler, which can run after the parent device has disconnected. The other is the device-connect event handler, which can run when the data center has no channel for the session's OID. Either case can crash the process. Both should log an error and return a failure code instead.

In Res_GetSnmp, DevSess is looked up through GetDeviceSession(oinfo.m_ParentUuid) only when oinfo is non-null. After that lookup, the code goes on to the error-code branch and the per-OID queuing. If the session has already been torn down, or oinfo was null, DevSess stays null, and I expect the later use of it is where things fail. The lines I'm working from don't show that use, so I still need to check it. The fix I want is to bail out right after the lookup with an error log and E_XNS_FAIL, queuing nothing. A late response for a vanished device has nobody to deliver to, so dropping it is reasonable. I also want to update the doc comment so it states that nothing is queued once the session is gone.

In Evt_DeviceConnect, m_DataCenter.GetChannel(DevSess.m_btOID) is used right away to set SESSION_ON on StatusEx, and the result is then added to m_lstData. There is no null check on it. I plan to return RET.ERR_RESOURCE with a log when the channel is missing. One thing to note is that ReqObj has already been given a seq ID by this point, so an early return consumes that ID, and that looks acceptable. I should also check whether anything acquired earlier in the function needs to be released. Tests should cover two cases. First, a Res_GetSnmp call for an unknown or disconnected parent returns E_XNS_FAIL and enqueues nothing. Second, a connect event for a session whose OID has no channel returns ERR_RESOURCE without throwing.